Tidy up redundant code in the SANHelper utilities. The date-to-words conversion calls ToString on values that are already strings before converting them. isFormAlreadyOpen copies its loop variable into a separately declared local. The aim is to make the code easier to read without changing behaviour.

In the date-to-words method, the input is split on '/' into a string array, so calling ToString on each element before Convert.ToInt32 does nothing useful. I can pass digits[0], digits[1] and digits[2] straight to Convert.ToInt32. Parsing stays the same, and so does the early return of " " when the split does not give three parts. In isFormAlreadyOpen, a Form frm is declared outside the loop and then assigned from frmChild on every pass. Naming the foreach variable frm directly removes that extra step. The name comparison and the Focus call then work on the same object as before. I am keeping the lowercase comparison as it is, so matching behaviour does not change.

SANSqlServerDAL gets the same kind of cleanup. There is a redundant Convert around ExecuteNonQuery, a temporary DataTable that is only returned, and a decimal that is initialised and then immediately reassigned. Tests should check that a valid "dd/mm/yyyy" string still gives the same words, that a string with the wrong number of parts still returns " ", and that an open MDI child is found by name regardless of case.